The three-finger and four-finger diagonal gesture checks do not recognise the same movements. For the three-finger check, the anti-diagonal case expects the first finger to move right while the others move left, which is the reverse of its main case. For the four-finger check, the second case repeats a single diagonal and never covers the anti-diagonal. Both checks should accept the same two diagonal layouts in the same sense. Separately, `IsClick()` throws when no finger is on the screen; it should simply return false.

Each gesture check compares the signs of `deltaPosition.x` and `deltaPosition.y` for every touch, with two alternatives joined by an OR. In the three-touch check, the first alternative has touch0 moving toward negative x and negative y, and touch1 and touch2 moving positive on both axes. Its second alternative has touch0 moving positive x and negative y, and the others negative x and positive y. So on the anti-diagonal, touch0 travels the opposite horizontal way from the main case, and the gesture's sense flips depending on the diagonal. I want both alternatives to keep touch0 heading to negative x and the other fingers to positive x, varying only the y signs. That makes the second alternative touch0 (negative x, positive y) and the rest (positive x, negative y).

The four-touch check has the same shape. Its first alternative requires touch1 to touch3 to move negative on both axes. Its second alternative requires touch0 negative on both axes and the others positive on both axes, which is the same main diagonal again; the anti-diagonal is never matched. I am replacing that second alternative with the same anti-diagonal layout I am using for three touches, so the two checks agree. I am not touching the first alternatives. Because everything still uses strict comparisons, a finger with zero movement on either axis still fails both alternatives.

`IsClick()` reads `Input.GetTouch(0)` directly, and Unity raises an error when there are no touches, so I am short-circuiting on `0 < Input.touchCount`. Tests should cover three things. First, each anti-diagonal layout returns true for both finger counts. Second, the old mirrored layout no longer matches. Third, `IsClick()` returns false with zero touches and true when touch 0 is in `TouchPhase.Began`.